In the sales receipt parsing code, every date field (TxnDate, DueDate, ShipDate, line ServiceDate and group line service date) is read into a temporary variable whose name is misspelled and misleading. It reads like an "account date", which none of these fields are. This makes the date-handling blocks harder to read and review. It also clashes with the cleanup of unclear names going on in the neighbouring parsers. Please give that temporary a clear, correctly spelled name in all of these blocks. The parsed values and their regional formatting must not change.

Right now each date field in the sales receipt list parser is handled by the same small block. It calls Convert.ToDateTime on the node's InnerText and stores the result in a local called transAccDatee. If RegionQBConnection is exactly "United States", it writes the value back as "MM/dd/yyyy", and otherwise as "dd/MM/yyyy". A bare catch handles parse failures. This happens for TxnDate, DueDate, ShipDate, ServiceDate[Counter] and GroupLineServiceDate[LineCounter]. The local's name is the only problem. It has a doubled "e" and suggests an account date, so a reader has to stop and check whether it means something special. It doesn't.

I'm renaming it to txnDate in all five blocks. Each declaration sits inside its own try block, so its scope ends at that block. Reusing one name across the five is legal and matches how the blocks are copies of each other. It's a slight stretch to call a due or ship date "txnDate", but it is a date parsed from the transaction's XML, and it reads far better than the current name. Giving each block its own name, such as dueDate or shipDate, would make the copies drift apart for no behavioural gain.

The repetition also suggests pulling the parse-and-format step into a helper that takes the text and the region. I'm not doing that here. The goal is a rename with zero behaviour change, matching the other renames being made at the same time: threadDateCalulate becomes loaderWorker, SMarketTemp becomes regionName, lOGS becomes logsPath, and the long SalesTaxCodeRef loop variable gets shortened. A helper would move the try/catch boundaries and change what each fallback sees. That deserves its own review.

The one real risk with a rename in C# is a name clash. A local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. I need to check that the enclosing method has no txnDate of its own in a scope that covers these try blocks. The compiler will reject it if there is. I also need to confirm that no catch block or later code reads the old name. The catch bodies probably don't use the variable, since it is declared inside the try, but I'll check each one. There are two input sources, ChildNode.InnerText for the header dates and TempNode / TempNode1 for the line and group line dates, and only the variable name changes, not which node is read.

Comments near these blocks describe the formatting rule and the 2014-03-05 example. They never mention the variable name, so they stay accurate as they are. There is nothing else to update in this file for the rename. Callers never see the local, so nothing outside the method is affected.

Since behaviour should be identical, a test should pin down the current outputs rather than anything new. A receipt whose TxnDate, DueDate, ShipDate, line ServiceDate and group line service date are all parseable should come out month-first when the region is "United States" and day-first otherwise. A value that cannot be parsed should end up in whatever state the existing catch produces now. The build succeeding is the main check that no scope clash was introduced.